In the game's text command handler, the optional first argument is pulled out of the split line separately in several commands ("click", "wait", "net"), each with its own length check and default. That repetition is noisy and easy to get wrong. The commands should read their argument the same way while behaving as they do today.

Right now `Command` splits the line into `words`, and each case that takes an argument checks `words.Length` again. "click" does this twice, once for the `FindButton` lookup and once for the error message. "wait" checks it before calling `Number(words[1])` and otherwise falls back to 1. "net" tests `words.Length > 1 && words[1] == "off"`. I want to compute the first argument once, right after the split, as `words[1]` or an empty string. That is simpler than adding a helper method, and it matches the defaults that "click" already uses.

Splitting with `RemoveEmptyEntries` means a real token is never empty, so comparing `argument` with "" is the same as the old length check. "wait" still defaults to 1, and "net" still switches off only on the exact word "off". "tap" takes two coordinates, so I leave it indexing `words` directly. A test should check that "wait" with no argument waits 1, that "click" with a missing button prints "no active button " followed by the name, and that "net off" and plain "net" set the expected reachability.